The player control and related scripts are hard to read because of redundant casts and double-negated comparisons. The wanted outcome is the same behaviour written in idiomatic C#, so that future maintenance of the input handling is easier.

In P1Control, Start casts `this` to Component before calling GetComponent("BikeScript"). The cast is noise, because a MonoBehaviour already inherits GetComponent. Update triggers the jump with `!(Input.GetAxis("P1Jump") == 0)`, which is just a roundabout way to write `!= 0`. Both rewrites mean exactly the same thing. The string-based GetComponent and the UnityRuntimeServices.Invoke calls to "TurnRight" and "Jump" stay as they are. Swapping them for typed calls would change how the bike script is resolved, and that belongs in a separate piece of work.

P2Control has the identical pattern with "P2Jump", so it gets the same edits to keep the two controllers in step. TwoPlayerOnly, SpawnPoint and HoveringCamera have the same kinds of clutter and are tidied in the same pass. A test should pin down that a non-zero jump axis still calls Jump and that a zero axis does not.